Exporting bins can produce an archive from a config.json that is stale or incomplete. This happens when the configuration flush that runs right before the export fails, and nothing reports it. The export should stop and tell the user the configuration could not be saved, instead of writing an out-of-date file.

Right now `Save` returns void. It calls `EnsureDefaults`, optionally takes an auto-backup snapshot when `createAutoBackupSnapshot` is set and the file exists, writes a temp file, deletes the old config.json and moves the temp file over it. Any failure lands in a bare catch. After that, the rest of the method still runs, and `ConfigChanged` fires when `notify` is set. So a caller such as the export path, which calls `configService.Save(createAutoBackupSnapshot: false)` and then copies files, cannot tell that the file on disk doesn't match memory. Throwing from `Save` would break every existing caller that relies on the swallow, so I'll return a bool. It is true only after `File.Move` succeeds and false when `Current` is null. The in-memory effects stay as they are, and I'll document that.

The export code needs to check the result and set an error naming `ConfigFilePath`. Other callers can keep ignoring the return value. A test should make the write fail, for example with a locked or read-only path. It should assert that `Save` returns false, that export returns false with that message, and that `ConfigChanged` still fires.